The map code is cluttered with explicit casts. Before it sets level, morale, payload or icons on a unit frame or on the root container, it casts the object to `LayoutContainer`. It also casts the map panel before passing it to the root container. The casts make the icon logic harder to read, and they defer type mistakes to runtime instead of compile time. I want these members called directly on the frame, the root and the map panel. Province positions, labels, payloads, supply and fuel icons, and the root's initial morale and level must behave exactly as they do now.

Today, when a province is found in `AssetLoader.MapBuilder.provincesById`, the frame is cast to `LayoutContainer` to call `SetLevel` with `province.Position.X`, `SetMorale` with `province.Position.Y` and `SetPayload`. `SetLabel` is called on the frame without a cast. The icon code repeats the cast before every `AddIcon`. For bases, an air base adds `SupplyIcon` and a naval base adds `NoSupplyIcon`. Otherwise there are two three-way choices. Fuel at or above `ProvinceSupplyLevelThreshold` adds `CombatIcon`, fuel above `0F` adds `MoveIcon`, and anything else adds `DefenseIcon`. Supplies follow the same pattern with `StrengthIcon`, `ReserveIcon` and `TrainingIcon`. In `Initialize`, `context.MapPanel` is cast to `DisplaySizeProvider` before the `??` fallback to a new `LayoutBase`. The root is cast to set morale 20 and level 20, while `SetTerrain` is called on it directly.

The mix of cast and uncast calls on the same object suggests the declared types of the frame and the root do not currently expose the `LayoutContainer` members. The other files in this change probably adjust those type declarations so the members are reachable without a cast. I still need to confirm exactly which types declare `SetLevel`, `SetMorale`, `SetPayload` and `AddIcon` once those files are in.

I could keep the casts, or cast once into a local variable. Either way a wrong type would still only show up as an `InvalidCastException` at runtime. Letting the declared types carry these members moves that check to compile time and removes about a dozen noisy casts. The `??` expression needs care. Without the cast, `context.MapPanel` and `new LayoutBase()` must still have a type the `UnitContainer` constructor accepts. I need to check that after the type changes, and also check whether any other callers relied on the casts.

The behaviour must not move. The thresholds, the order in which icons are added, and the rule that icons are only applied after the payload is set all stay as they are. A test should do four things. First, build a province with known position, fuel and supplies, and check that the frame gets level from X, morale from Y, the province label and the province as payload. Second, check that each fuel band and each supplies band produces the expected icon, including a value exactly equal to the threshold and exactly zero. Third, check that the base icons appear in the base branch. Fourth, check that after `Initialize` the root has morale 20 and level 20 and that construction works both with and without a map panel.